The project settings class no longer builds, so nothing that loads or saves project settings works. Three spots are to blame. Copying the connection settings from a source into the Plant Tools settings casts to a type that does not fit the target property. The loader that stamps the format version uses a read-only flag that is not in scope there. It also refers to a read-only version value that nobody defines. Settings loaded read-only should still carry the current format version, and the connection settings should copy across as before.

The assign-from path copies the update-check flag and a clone of the connection settings into SettingsManager.Instance.PlantToolsSettings, but only when those settings are not yet loaded. The clone is cast to ConnectionSettingsRaw. The target property probably holds ConnectionSettings, so the cast has to name that type. The null check stays as it is, so a source with no connection settings still leaves null. Clone(makeSaveCopy) is unchanged, so the save-copy behaviour does not move.

In the loader, after the instance is read, the version is overwritten so that a later save writes the current number. The choice between the read-only version and the normal version tests a bare readOnly. That name is probably not a local or parameter at that point in the factory. What really matters is whether the loaded instance is read-only, so I test retVal.readOnly. I could thread a parameter through the call instead, but the instance already knows its own state, and that cannot drift from how the file was actually opened. _settingsReadOnlyVersion is referenced but never defined. I define it next to _settingsVersion as a static readonly and set it equal to that value. A read-only copy is then written in the current format, and a later format bump needs only one edit. Declaration order matters for static readonly initialisers, so it has to sit after _settingsVersion. The using reorder is cosmetic.

A test should load a settings file read-only and check that SettingsVersion equals the current version. It should do the same for a writable load with save on. A third case should assign from a source with and without connection settings while the Plant Tools settings are unloaded, and check that the result is a proper clone or null.